The money list has two gaps. Typing a date range such as "2023.05.01-2023.05.02" into the keyword box finds nothing; it should return the records dated in that range. Each row's BALANCE should also be a running balance that follows the rows before it, even when those rows sit on another page.

The keyword filter probably matches only text and amounts today, which is why "1000" finds 五月工资. A value shaped like two dotted dates joined by a dash is never treated as a date span. I want to recognise that exact shape, parse both ends and filter on the record date, counting both days. Anything that does not parse should fall back to the ordinary keyword match, so "饭" and "1000" keep working. The range search should return 午饭 and 五月工资 in the list's usual order.

For the balance, the paging test has 21 expenses of 150 each and 20 rows per page. The first row on page 1 must show -21 × 150. That means the running total has to cover the whole filtered set, including the row that falls on page 2. It cannot be worked out only from the 20 rows that come back. So I compute it over the full query before paging, or add the total of the rows the page leaves out. The EXPENSE aggregate already covers all 21, and the balance should agree with it. The tests should pin down the result set of the date-range search and the first row's balance.